In the workflow server's user lookups (by login, by external login, by email, and the paged admin user list), every backend branch calls the same overloaded method name. It is impossible to tell at a glance which backend's query actually runs, and a missing or mismatched overload could quietly bind to the wrong implementation. Each provider branch (MSSQL, PostgreSQL, MySQL, Oracle, and MongoDB for the admin list) should call a clearly identified query for its own backend. Results and tenant scoping must stay the same, so per-backend behaviour is explicit and easier to maintain.

Today each of these dispatch methods switches on `wfruntime.PersistenceProvider as IPersistenceProvider` and matches `MSSQLProvider`, `PostgreSQLProvider`, `MySQLProvider` and `OracleProvider`. Every branch calls an identically named method: `GetUserByLoginAsync`, `GetUserByExternalLoginAsync`, `GetUserByEmailAsync` or `GetUsersForAdminAsync`. Only the static type of `provider` picks the overload. In the admin-list switch, `MongoDBProvider` also goes through `GetUsersForAdminAsync`. An unmatched provider throws "This provider is unsupported!".

The branches all read the same, so only the compiler's overload resolution tells you which backend query runs. If an overload for one provider type is missing, renamed, or has a slightly different parameter list, the call can probably bind to another candidate, such as a more general one, without any visible sign. I want each branch to name the backend it targets, so a reader and the compiler agree on what runs.

I'm giving every backend its own explicitly named helper per operation. For login lookup the names follow the pattern `GetUserByCredentialLoginFromMSSQL`, with PostgreSQL, MySQL and Oracle variants. External login becomes `GetUserByCredentialExternalNameFromMSSQL` and so on. Email becomes `FindUserByEmailFromMSSQL` and so on. The admin list becomes `GetUsersPageFromMSSQL`, `...FromPostgreSQL` and `...FromMySQL`. For Oracle and MongoDB, the admin list goes through `GetUserEditModelsAsync`. I still need to check that this method returns the same shape and paging semantics as the other three for the same `userRequest`. The MongoDB branches of the login, external-login and email switches keep their existing handling; their comments describe matching on login, tenant, external provider name and email. The default throw stays as it is.

I considered keeping the shared names and adding casts or extra type constraints to force the right overload. That keeps the ambiguity a reader has to resolve in their head. It also does nothing for the admin-list case, where Oracle and MongoDB go to a different method. Distinct names remove the reliance on overload rules everywhere except the Oracle and MongoDB admin-list branches, which both call `GetUserEditModelsAsync`. Some sibling dispatchers for process logs are being reworked alongside this in a similar spirit, with calls like `LoadLogMessages(processId, provider)`, so the codebase moves toward per-operation helpers rather than instance calls, though those helpers still share one overloaded name across providers.

Arguments pass through unchanged: `login`, `tenantId`, `externalProviderName` and `email` in the same order as before, so tenant scoping should be preserved as long as each new helper applies it. I need to make sure the helpers exist with matching signatures and return types, so each `return` still produces the expected task type. I also want to confirm that the old overloads are either removed or still used elsewhere, so no dead code is left behind. The external-login lookup must keep `externalProviderName` in the match. Otherwise the same login under two providers could resolve to the wrong user.

Tests should pin down behaviour per backend. For each SQL provider:
- a login lookup returns the right user within its tenant and nothing from another tenant;
- an external-login lookup distinguishes the same login across two provider names;
- an email lookup honours the tenant.

For the admin list, paging and filtering from `userRequest` should give equivalent results on MSSQL, PostgreSQL and MySQL. Oracle and MongoDB should be checked specifically, since they now route through `GetUserEditModelsAsync`. An unsupported provider should still throw.